The batch cores and the batch window's log list disagree on the names of log entry kinds. The cores log with lower-case kinds (information, error), while the log view model switches on differently spelled ones to choose the Error, Info or Warning icon. The batch should use one shared set of log kinds so that every message the batch writes (loading, the count of calculations, each calculation, saving, errors, duration) compiles against one definition and shows in the window with the right icon.

Right now this batch core logs through AddLog with LogItemType.information for its progress messages: loading the data set, the number of calculations, each numbered calculation, the start and end markers around computing, and saving. It uses LogItemType.error when the source file is missing, and in that case it returns false. The sibling core does the same, and so does the shared base code in its duration message, handleException and handleCalculationException. The UI view model, however, switches on LogItemType.Error, Information and Warning. Two spellings of the same idea cannot both point at one type, so the batch and its window are probably split across two log-kind definitions. I am moving everything onto the capitalised set, with Info as the informational kind.

I keep AddLog itself and every message text as they are, and I only change which enum member each call passes. Adding aliases or a mapping between two enums is the other route, but it would keep two names for one meaning. Renaming at the call sites is mechanical and the compiler catches any I miss. In the base class, the unqualified IViewController probably becomes ambiguous once the shared namespace is in scope. I qualify it as VALDEZO.Contracts.IViewController in the Position property instead of removing a using directive. The UI case for Information becomes Info. Other projects that still use the old members need a look.

Behaviour should not change. The same messages go out in the same order, a missing source file still logs an error and returns false, and the progress step count stays calculationCount + 2. A test should confirm that both cores still load, compute and save as Factory builds them, and that a missing source logs an Error entry.